Several tray, help and watcher tests check too little or lean on the wrong path. The tray test restores the hidden window through the tray menu's first item rather than the double-click it claims to cover. The ReadMe test only checks that a German file exists and never shows how the language setting picks a readme. The About check would pass with extra text in the dialog. The folder-rename check accepts any existing path and never confirms that the next scan leaves a single entry. These tests should pin the actual behaviour so that regressions show up.

The tray test double-clicks NotifyIcon1, checks that the window shows, presses Escape and waits for it to hide. It then brings the window back by raising OnPopup on CM1 and clicking its first item. That mixes two paths in one test, and its name mentions Search. The point is that double-click and Escape move the window between tray and screen. I will restore the window with a second double-click on NotifyIcon1, keep the same check (Visible and WindowState Normal), and rename the test to TrayDoubleClickAndEscapeHideAndShowTheWindow. If the tray menu item needs a test, it should get its own.

Right now the ReadMe test asserts that both ReadMe.txt files exist. Clicking Help > ReadMe then yields one "OK" dialog, because Mono's shell cannot open the file and says so. That never shows which language's file the program tries to open. I will move the German readme aside for the duration of the test. With Language 1 saved through SaveXMLVal, the English file is tried and the one dialog appears. With Language 2 and no German file, no dialog appears, so the German setting does not fall back to the English file. The edge case is cleanup: a failing assert must not leave the file renamed or the setting on 2. So the Finally block sets Language back to 1 and moves the file back. Moving the file, rather than adding a config switch, keeps the program as it is and touches only the test's own copy of the files.

The About pattern stops after "Version \d+\.\d+", so any extra control text would still pass. The joined Controls text should be exactly the name, the version and the Close button. Anchoring with "Version [\d.]+ Close$" checks that and also allows a version with more than two parts.

The folder-rename test waits for one item whose Tag file exists. A stale or wrongly built path that happens to exist would pass, and nothing checks what happens when the watchers fire again. I will build a Renamed predicate. It requires exactly one item whose Tag equals Desktop\New\Tool.lnk. The test waits for it, calls WaitWatchers, and asserts it again on the UI thread. If the later scan found the same link under a path it did not treat as already listed, the count would go to two. Reusing one predicate keeps both checks identical.

Some other tests change for related reasons. The index tests now call WaitWatchers before pressing F5, because F5 is refused while a live update runs. A new test checks the search box's Paste item against an empty clipboard, where Mono gives no data object. The hidden start no longer sets WindowState to Minimized, and RenameLink now works on the edited item. The StartExit tests gain an exit-during-update case. None of these need edits here, but the tray test's Normal-state check depends on the hidden start behaving the way it now does.

The tests should pin four things. Double-click brings the window back to Normal after Escape has hidden it. With the German readme missing, Language 1 produces exactly one dialog and Language 2 produces none. The About text is the name, the version and Close, and nothing more. A renamed folder leaves exactly one item with the new path, before and after the next watcher scan.